The modulation helpers in AnarchyEngine.Core.Helpers copy totalSeconds into a throwaway local variable and store the sine result in an extra variable before returning it. That makes two tiny functions noisier than they need to be. Tidy them up without changing the values they return.

ModulatePlus and ModulatePlusMinus both begin by copying totalSeconds into a local double called time. That local adds nothing: it has the same type as the parameter and is never changed. ModulatePlusMinus also puts (float)Math.Sin(time * modSpeed) into a local result and returns it at once. I want to use totalSeconds directly in the sine call. ModulatePlusMinus then becomes a single return expression. ModulatePlus keeps its result local, because it still shifts the value by adding 1.0f and scales it by 0.5f, and writing that as one long expression would read worse than the steps do now.

Nothing about behaviour should move. The argument to Math.Sin is still a double times a float, so the precision of that multiplication stays the same, and the cast to float happens in the same place. The signatures stay the same, so callers probably need no changes, though a quick look is worthwhile. A test should check that, at a few sample values of totalSeconds and modSpeed, ModulatePlus returns values in [0, 1] and ModulatePlusMinus returns values in [-1, 1], both matching the sine formula.